When a healing buff is strong enough to bring back fallen units, the wounded top unit never gets the heal it needs. The leftover after whole revivals is also wasted as a heal on an already-full unit. Revival-capable heals should first fill the wounded unit, then revive whole units, then bring back one more partially healed unit while casualties remain.

On the revive path, taken when there are casualties and BuffValue is at least unit.MaxHealth, the code splits off `remaining = BuffValue - healAmount` but never applies healAmount, so the wounded unit stays wounded. It then adds `remaining / MaxHealth` stacks, clamped to casualties.Count, and calls `unit.Heal(restHeal)`. Heal probably caps at max health, so restHeal at best tops up the same unit, which is the wrong target. I first apply `unit.Heal(healAmount)` so the top unit is full. The leftover then becomes one more revived unit. I add one stack, set CurrentHealth to restHeal directly and refresh the health bar, rather than calling Heal, since the new top unit should start at restHeal health.

There are two edge cases. If restHeal is zero, no extra unit should be revived. If revived already equals casualties.Count, there is no one left to bring back. I only increment revived inside the guarded branch, so casualties.Count goes down by the true total.

Tests should cover these cases. With the example numbers, the top unit should end up full, one whole unit revived, and one more at 9 health. A case with an exact multiple should revive no extra unit. With casualties exhausted, the leftover should revive nothing more. I still need to check that AddStack makes the new stack the one whose CurrentHealth I set.